In the photo focus logic of OceanPhoto, the local that holds the result of looking up the detected subject by id is called `beh`. It reads as a behaviour, though the code uses it as a bestiary-style entry. Nearby members like `BehKey` and `BehLabel` really do refer to behaviour, so the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

In `Focus`, I call `Detect()`, then look up `ById(s.Id)` and keep the result in `beh`. That value is only ever null-checked, and its `Name` is read when `Ctx.Bestiary.Has(s.Id)`. So it is the catalogue entry for the creature. The same method also works with `s.BehKey` and `s.BehLabel`, which are the real behaviour data: they drive the ring flag and the "photo.behMark" label. Having `beh` sit next to them invites someone to mix the two up. I'll rename the local to `entry` everywhere it appears in the method: the `focused` test, the `SetRing` call, the `focusKey` string, the early return that clears the label, and the name lookup.

This is a purely local rename, so no callers change and the logic is untouched. The key string, the ring flags and the label text stay exactly as they are. I won't touch `BehKey` or `BehLabel`, because those names are accurate. No new test is needed beyond the existing behaviour still holding, though a focus test confirming the same label and ring output would catch any slip.